The cloud member code is being made able to build and run on its own. Today the member upload reaches outside it for its amount and card-status helpers, and the library's own helper class doesn't offer those. Meanwhile the library's own status mapper ignores its direction flag, so mapping a cloud status back gives another cloud code, not a local one. Members pulled down from the cloud can therefore end up with the wrong card status in the store database. Upload should keep sending the same numeric status and fee, and the reverse mapping should give correct local codes.

When a local vip row is turned into the cloud member object, the code fills memberFee and status through Tools.Amount2Decimal and Tools.VipStatus2Map. The Tools class in this namespace now carries only timestamp, SQL-time and marriage helpers, so those two calls have nowhere to land. CloudMemberService already has a VipStatus2Map in this file, and it is probably where Amount2Decimal belongs too. I'll call both there. VipStatus2Map returns a string and the status field is numeric, so I wrap it in Convert.ToInt32. That is safe because the forward path only ever returns one of "0", "2", "3", "4" or "5", never null or empty.

The mapper itself takes toOnline, but its summary states plainly that the flag changes nothing. Only the local-to-cloud table exists: "1"→"0", "2"→"2", "3"→"4", "4"→"5", "5"→"3", and anything else gives "5". A caller that asks for toOnline false to read a downloaded card status gets a cloud code back and stores it as if it were local. I could write a separate reverse function, but the flag is already in the signature, and VipMarriage2Map in Tools uses the same one-function, two-directions pattern. So I put the reverse table in an early branch when toOnline is false: "0"→"1", "2"→"2", "4"→"3", "5"→"4", "3"→"5". The forward path stays untouched, and the summary is rewritten to describe both directions.

The fallback needs care. Forward, unknown local values become "5". In reverse, unknown cloud values, null included, become "4", the local code that itself maps to "5", so both fallbacks agree. A test should round-trip each local code "1" to "5" through both directions. It should also check that null and an unrecognised string give "5" forward and "4" backward, and that the upload's status comes out as the integers 0, 2, 4, 5 and 3 for local "1" to "5". Any callers that already pass false should be looked at, since their results change.